The complex-link rule for linked 2D tables, link type 2029, has no test coverage for the batch case. Deleting several sub-tables of a 2D table at once should remove every row of the linked table that points at a deleted sub-table. As with a single delete, if the linked table then falls below its minimum row count, default rows should be added back. Without a test, a regression here could silently leave an empty or stale linked table after a batch delete. A regression test for this behaviour is wanted.

The test class already isolates each rule case in its own AppDomain through RunInOwnDomain. A case loads a rule plug, builds a template, fires ComplexLinkService.Instance.TryAppliedLink, and reports a string result through the domain data. I follow that pattern for the 2D relate rule. I load a 2029 ComplexLink whose initiative parameter is block 300, param 3001, and whose passivity block is block 200, param 2001. I then take the linked table from the template via BlockDataFactory and TableBlockId. I probably need to confirm that TableBlockId refers to block 200, since the rule targets that block.

For setup I set MinRowCount to 1 and add two default rows whose 2001 value is "0" and "1", one per sub-table. Then I send a BatchDeleteTableArgs that deletes indexes 0 and 1, with an empty list of TableParam and a Table2dParam for block 300. Both rows should be removed because both point at deleted sub-tables. That leaves zero rows, which is below the minimum, so the rule should refill the table back to one default row. The assertion is therefore that the row count is "1".

This single count covers both behaviours. If the rows were not deleted, the count would be 2. If the refill were missing, it would be 0. I add a short comment above the Fact naming the rule and link type, so the intent is clear. I don't expect any other file to need changes. If the assertion fails, that points at the rule's batch-delete handling rather than at the test.